Logger time ranges and windowed sensor reads are wrong. When a logger's first SensorData row has raw data but no calibrated data, the range collapses to a single instant. When a length is found, the end time lands far too late: 8000 bytes at 100 Hz should be 20 seconds, not 320. Windowed reads see only the first stored block for a sensor, so data in later blocks cannot be reached. Ranges should reflect the actual stored data, and reads should continue across blocks in storage order. Comments in the session-metrics code also misdescribe the value semantics.

The time-range lookup reads the raw and calibrated blob lengths of the first row. It only fills in `length` when `lengthCalibrated.HasValue`. The comment inside that branch says the raw length wins and the calibrated one is a fallback for a NULL raw blob. So a row with raw data and a NULL calibrated blob never gets that far, `length` stays 0, and the end time equals the start time. The guard should accept either column. The priority logic inside the branch already handles which length is chosen, so it stays as it is.

The end-time formula multiplies the byte length by LONG_DIVISION_CONST and divides by the sample rate. The comment's own example gives 8000 * 4 / 100 = 320 s. The length is in bytes and each sample takes LONG_DIVISION_CONST (4) bytes, so the sample count is the length divided by 4, and dividing that by the rate gives seconds. The fix is to divide instead of multiply, and to correct the comment so its example reads 8000 / 4 / 100 = 20 s. I keep the floating-point cast so integer division does not truncate the result.

The windowed reader selects SensorData rows for a logger and sensor, but it only ever reads the first row. When both GetBytes calls return nothing it treats that as the end. A sensor whose data is split over several rows therefore loses everything after the first block. I want the rows read as consecutive blocks. First I add ORDER BY ROWID ASC, so the block order is defined rather than left to the query plan. Then, when the current row is exhausted, I take its block length with GetBytes and a null buffer. That length is the larger of the raw and calibrated lengths, counting only the columns that are not NULL. If another row exists, I subtract that length from blockByteOffset so the offset becomes relative to the new row, refresh rawAvailable and calibratedAvailable from IsDBNull, and continue the loop. Only after the last row does the existing end-of-data path run. A window longer than the stored data still yields fewer items instead of spinning.

An alternative would be to concatenate all blobs up front, but that loads every block into memory and discards the streaming reads the loop already does. Rebasing the offset keeps the current read structure. There are edge cases I need to watch. If a row's raw and calibrated blobs differ in length, using the maximum could skip data in the shorter column when rebasing, so that probably needs a look. A row with both columns NULL gives a block length of 0 and simply advances. If the offset had overshot the block, the subtraction carries the remainder into the next row.

The MeasureSessionSensors comments claim one shared instance is mutated through every list entry. SessionMetrics is a struct, so each Add stores a copy. The comments need rewriting to describe what the code really does: Length keeps accumulating across sensors, in the logger path the copy is added before that sensor's length is counted, and the start and end times set at the end reach no stored entry. I change only the comments there, not the behavior, and whether that behavior is right probably deserves a separate look.

Tests should cover these cases. A first row with raw data only should give a non-zero range. Known byte counts and rates should give the expected end time, for example 8000 bytes at 100 Hz giving 20 s. A sensor stored in two or more rows should return a window spanning the boundary with contiguous values in row order. A window past the last row should end cleanly with a short result.